The UI test helpers for the TekeTeke editor cannot yet drive several parts of the program. They cannot pick a value in the font or colour dialog and confirm it. They cannot check what the program hands to the system to open in the browser or to show the help file without really launching anything. They cannot make sure that real key presses under a headless X server reach the editor. Tests for the view, browser and help menus, and for typing into the editor, need these abilities so they can run unattended.

The helpers class already has ways to answer modal dialogs with Answer, for example Reply or FileName, to click menu items by name, to read controls through Get, and to wait while pumping events. Nothing sets the value of a CommonDialog such as FontDialog or ColorDialog before pressing OK. I want a Choose<T> that returns an Action<Form> in the same shape as the other answerers, so it plugs into Answer. It reaches the dialog object through its "owner" field with Get<T>, applies the caller's choice, then reuses Press("OK"). Whether that field name holds for both dialog kinds still needs a check against how the framework builds them.

The browser and help menus probably open files through the system. On Linux that likely means xdg-open, which under Xvfb would fail or spawn something. Rather than add a hook to the program, I'll write a small shell script named xdg-open into a local bin directory. It appends its argument to a log, gets chmod +x, and is placed first on PATH. The helper returns the log path. Tests wait for the log to exist and compare its lines. The log only grows, so each test should start from a fresh working directory. Prepending PATH repeatedly is harmless.

For key input, Xvfb has no window manager, so the window under the pointer gets keystrokes. FocusEditor therefore activates the form, moves Cursor.Position to the centre of alpTextBox1, focuses it, and pumps events once.